The UI tests check raw localization keys such as "ErrorCode_12" and "Bag_Text_Equip" instead of the text a player actually sees. They should assert the real localized Chinese strings, so that a missing or wrong translation makes a test fail rather than slipping through.

Right now this test file expects the item quantity prompt to report "ErrorCode_12" when a player confirms 0, and expects the equip button on EquipItemFrame to read "Bag_Text_Equip". Those values are keys, not text. The assertions probably passed because the test harness resolved messages and labels without a loaded string table, so G.Message() and G.Label() returned keys unchanged. Once real localized text is in place, these two assertions need to expect "数量为0或超出上限" and "装备".

I keep each assertion in the same place and only change the expected value. The surrounding checks on the soul stone count, Keep.Count and the gold amount stay as they are, because they already show that the failed action has no side effects. The other test files need the same kind of edit for error codes and "Require_Material". A few new label checks there, such as the attribute name and the crit label, should confirm that text inside lists is translated too.